Closing an editor document can race with coverage or line-map events that arrive on other threads. For a short window the document still looks open while its markers and line tracker are being torn down, so a late event may act on stale or null state. Closing should make the document stop being treated as open immediately.

Right now the close path unsubscribes from CodeCoverageUpdatedEvent and LineMapRegisteredEvent, swaps in a fresh CoverageMarkerSet, nulls _lineTracker, and only then sets _isOpen to false. Unsubscribing probably does not stop a handler that is already running or queued on another thread. Such a handler can still see _isOpen as true while _lineTracker is already null or the marker set has just been replaced. _isOpen is also a plain field, so another thread may not observe the write promptly.

I'll mark _isOpen volatile and clear it right after unsubscribing, before the marker set and tracker are reset. That way any handler that checks _isOpen sees the closed state before the state it depends on is torn down. A lock around every handler would also work, but it is heavier than needed if the handlers already gate on _isOpen. I still need to confirm that codeCoverageUpdated and lineMapRegistered check the flag before touching _lineTracker. A race between the check and use can remain. A test should fire a coverage event concurrently with close and assert no null dereference and no markers on the closed document.